When a node's configuration properties include the device version properties (SCPTdevMajVer / SCPTdevMinVer), the "replicate all CPs" action in the Replicar CPs panel misaligns values. The version properties aren't in the listed CP values, yet they consume entries, so later properties receive values from the wrong block or fail. Replication should skip them, keep each value with its own property, and apply values like UCPTinputConnection correctly.

Today the replicate loops walk MaxLonForm.MyNVUCPTS and MyUCPTS by index k and pull values out of CPsNames using a shared CpCounter. Every property is assumed to have a matching entry. But the version properties SCPTdevMinVer and SCPTdevMajVer are never listed in the panel, so when a block carries them the counter slips. Every later property then reads a value meant for its neighbour, or one from the next block. There is a second drift: if a property throws partway through, the catch shows the two message boxes, but CpCounter is left wherever the failure happened. I plan to skip the two version names before the try, in both loops. I also plan to note CpCounter at the start of each property and, in the catch, set it to that start plus Listed.Dimension, so a failed property still uses up exactly its own entries. Filtering the names out when the list is built would probably also work. But the consuming loops are where the alignment is lost, and skipping there keeps both sides in step.

The test adds an SCPTdevMajVer CP to each Node Object block and opens the panel. It sets UCPTinputConnection to CON_NOPEN and clicks replicate-all. It then checks that the only message shown is Languagetxt[520], with no "could not be repplied" boxes, and that Room103/Switch 1 gets CON_NOPEN.